The filter class has a public method called `Speweded` that clears the spewed counter. The name is hard to read and doesn't say what the method does. Rename it to `ResetSpewed` so its purpose is obvious at the call site, and update its one caller in the spew monitor. While in this area, tidy a few noisy spots nearby: redundant casts, a verbose lambda, and unclear local names. Behaviour must stay exactly the same.

`Speweded` only sets `_spewed` back to 0. Its name reads like a typo, so anyone scanning the monitor loop can't tell that this is the reset that restores the full allowance. The summary on the next method also names it, saying only that method restores TimeLeft, so the doc comment must be updated with the new name. I prefer a plain rename over a property or a wrapper, because a wrapper would keep the confusing name around. The caller in the monitor file has to change in the same step or it won't compile, and I should probably search the project for any other callers. In the setters for `AllowedTime` and `CycleTimeLimit`, the `(Double)` cast on the int before `TimeSpan.FromSeconds` is redundant, since the int converts implicitly to double.

In the monitor I'll simplify `Where(f => { return f.Allow; })` to an expression lambda. It stays deferred, so it is still evaluated against the current list on each `Any` call. I'll also rename `rettake` and `papawindo` to clearer names. A test should check that after `ResetSpewed`, `TimeLeft` returns to the full allowance. It should also check that `CheckSpewer` with AllowedTime 600 still passes at 600 and trips at 601.